The EPG list form (and several sibling forms) no longer agree with the Galroza control library's enumerations. The text anti-alias, caption stretch and navigator switch-mode settings name members like `GalrozaTextAntiAlias.AntiAlias`, `GalrozaTextStretchModes.SpecifedRatio`, `UniformToFillBothDimensions` and `NavigableSwitchMode.FullAutomated`, which do not match the library's member names. The forms should use the library's names so the UI project builds again. Captions, labels, radio buttons, the object navigator and the list-box columns should keep their intended smoothing and fit-to-bounds text behaviour.

This form sets text rendering options in two places. One is the designer block for `MoreInfoButton`, `MoreInfoLabel` and `ShowProgress`. The other is hand-written code: `InitializeUIControls`, where `ObjectNavigator`, `ByTimeRadioButton` and `ByChannelRadioButton` get their caption anti-alias and stretch mode, and the code that builds the list-box sub-item descriptors for start time, channel and title. Everywhere it uses `GalrozaTextAntiAlias.AntiAlias` for smoothing. For stretch it uses a mix: `SpecifedRatio` in some places, `UniformToFillBothDimensions` in others. The navigator's `NavigableSwitchMode` is set to `FullAutomated`. None of these names line up with the members the forms are now expected to use. Sibling forms show the same problem with other names, such as `Anti_Alias`, `Fit_As_Possible`, `Clip_Text`, `IncreaseContrast`, `Default` and `Scale`. So this is probably a project-wide mismatch against the library's enums, not something local to this form.

The fix is to map each old name onto the member that expresses the same intent. Smoothed text becomes `GalrozaTextAntiAlias.Video`. The "fit caption into the control's bounds" family becomes `GalrozaTextStretchModes.StretchToFit`. The automatic navigator switching becomes `NavigableSwitchMode.Automatic`. The sibling forms use `Video` and `StretchToFit` for the same purposes, which I want to match. I also want one style across the UI.

The mapping is not one-to-one. Both `SpecifedRatio` and `UniformToFillBothDimensions` collapse to `StretchToFit`, so there is no separate member for them. The nearest other choice would be `Normal`, which the sibling forms use where the old name meant "don't stretch" (for example `IncreaseContrast` and `Clip_Text`). That would leave captions unscaled in controls that were clearly meant to fit their text. So for these two I pick `StretchToFit`, and I accept that any subtle difference between "specified ratio" and "uniform fill" is lost. `MoreInfoLabel` and `ShowProgress` keep their `CaptionScale` of 1000×1000, so their scale factors stay as they are.

Some edge cases need care. Part of this code lives in the designer-generated `InitializeComponent`, so whatever I write must be a member the designer can serialize back, or the next designer save will undo or break it. For the title column, `Trimming` stays `EllipsisCharacter`, and the horizontal and vertical alignments of all three sub-item descriptors stay unchanged. I still need to check visually that `StretchToFit` combined with ellipsis trimming still truncates long titles and doesn't squash them. `ObjectNavigator.Navigable` stays false so focus remains on `ItemsListBox`. Of its navigation settings, only the switch-mode member changes, and I should confirm that `Automatic` doesn't change focus behaviour when `Navigable` is false.

Beyond this file, every other form that names these enum members has to move in the same step, or the project still won't build. That includes the calendar form, the control factory (which also switches `NavigableSwitchMode.None` to `Never` and gains a `using` for a second controls namespace, probably where that enum lives), and the teletext form. The same goes for neighbouring enums, such as `EpgMode.Time` and `TimeIncrementMode.OneDay`, whose names also need updating. I also need to search the rest of the solution for any remaining old member names.

As for testing, the first check is simply that the UI project compiles against the library. After that, a light test should create this form and assert that the navigator, both radio buttons and the three list-box sub-item descriptors read back `Video` and `StretchToFit`, and that the navigator reports `Automatic`. A manual pass in both time and channel mode should confirm that captions are smoothed and fit their bounds, and that long show titles still end in an ellipsis.